Compose | Lists currently only reports that the command is not available, so there is no way to create or edit a study's lists from the menu. Users need to add predefined and constructed lists to a study and have those lists saved with it, so they are still there when the study is reopened.

Today mnuComposeLists_Click only calls ShowCommandNotAvailable with the menu text. A lists screen that edits CGlobalVariables.Singleton.Study's lists in place now exists, and it leaves saving to the caller. So the handler has to show that form modally, owned by FrmApp, and dispose it afterwards. Then it saves through CStudyFile.Save to the study's Filename. I could save only when the dialog returns OK. But the form already changes the lists as the user works, and it routes renames and deletes through the study's listeners, so a cancelled dialog has still changed the study. Saving every time keeps the file consistent with what is in memory.

After saving, the tree view and the language authoring variables probably show list names, so I refresh both with UpdateTreeView and RefreshVariables. The test should open a new study and drive the form from Application.Idle. In that session it adds a predefined list "Colors" with the member "Red" and a constructed list "Liked" whose parent is Colors, with script "ADD(Colors)". It then tears the study down, reopens it, and checks that both lists survived.